The card-series model in the DravoNia.Series library has renamed its link members. A card's predecessor link is now Socket instead of Prev, and its successor link is now Connector instead of Next. The old QuataTix.UI.DX namespace is also gone. The data-exchange view model no longer builds against this. It needs to compile again and still find the heads of card chains correctly.

In the data-exchange view model, the clip export builds a CardClip from the selected cards. It then picks the series heads as the entries whose Prev is null. Only heads are enumerated so that each card in a chain is prepared once, by walking from its head. After the library change, entries expose the predecessor link as Socket. The same meaning now lives under the new name, so the filter should test entry.Socket == null. I'm not reaching for some other marker, because the other view models that find roots make exactly the same Prev-to-Socket swap.

The file also imports QuataTix.UI.DX, which no longer exists, so that using goes. Whatever DX types this file still needs probably come from DravoNia.UI.DX. That should be checked when compiling. Whether the file already imports that namespace still needs a look.

A test should check that a clip with several chains plus some standalone cards yields exactly one head per chain and per standalone card. It should also check that no card is prepared twice.